The payroll-detail listing service (settlements, arrears and bonuses broken down by employer and centre) does not build right now, and that blocks the listing report. Part of the cause is that the code no longer matches the current entity and DTO model. It reads the centre from the settlement and a worker's main-centre id, and the model probably no longer exposes either in that form. Separately, the by-ficha loops reuse one name for both a dictionary and its own loop variable, which C# rejects. I want the service to compile again and to keep resolving employer, centre and workers per centre as before.

Today the service takes the first settlement of each employer group and reads its `Centro.Id`. It uses that id to find the owning `EmpresaLaboralListadoDto` and, inside each centre group, the matching `CentroListadoDto`. Workers for a centre are then filtered by `t.Empresa.Id == idEmpresa && t.IdCentroPrincipal == centro.Id`. In the two `listadoPorFichas` branches it groups a worker's settlements by `((Sueldo)x).Ficha.Id` into a dictionary called `liquidacionesByFicha`. It then iterates with `foreach (var liquidacionesByFicha in liquidacionesByFicha)`.

That foreach is a hard compile error on its own. The loop variable would share the name of a local in the enclosing scope, and C# does not allow that. The centre and worker accesses look like drift against the model: the sibling listing services are being moved to names such as `CodigoCentro`, `IdCentro`, `IdEmpresa` and `IdTrabajador`. So I read the settlement's centre from the path the code already leans on, the settlement's `Ficha`. The `listadoPorFichas` branches already cast to `Sueldo` and use `Ficha.Id`. The centre is taken from `Ficha.DatosIdentificacion.CentroTrabajo.Id`. The worker filter moves to `t.IdCentro`. I still need to confirm in the entity and DTO definitions that these members exist with these exact names.

For the naming clash I rename the dictionary to `liquidacionesPorFicha` and keep the loop variable as it is. The loop variable is referenced throughout the long loop bodies. The dictionary is referenced only where it is declared and where it is iterated, so this touches two lines per branch and leaves the body alone. I considered the alternative of adding a `Centro` shortcut back onto the settlement or an `IdCentroPrincipal` alias onto the worker DTO. I don't want to because it widens the model just to suit one caller. The other listing services are being aligned to the existing members instead, and this file should follow the same pattern.

Edge cases stay as fragile as before, and the longer access path adds more of them. `FirstOrDefault()` on an empty group yields null and the access throws. Now a settlement with a null `Ficha`, `DatosIdentificacion` or `CentroTrabajo` also throws. If no `CentroListadoDto` matches, `centro` is null and `centro.ToString()` throws on the next line. If no employer owns the centre, `empresa` stays null and the centre's own employer data is used further down. There is also a meaning question. `IdCentro` is probably the centre a worker row belongs to, not a "principal" centre, so a worker with fichas in several centres may now appear under each of them. The `GroupBy(t => t.Id).Select(t => t.First())` dedupe only removes duplicates within one centre's filter.

Other changes beyond this file still need a look. The arrears and finiquito listings and the sorting/summary helper need the same alignment. Any other use of `.Centro.Id` on a settlement or of `IdCentroPrincipal` in the project should be searched for and checked. The whole project must build before I trust any of this.

A test should build settlements whose `Ficha.DatosIdentificacion.CentroTrabajo.Id` points at a known centre owned by a known employer. It should check that `NombreCentro` and the employer resolve correctly. It should check that only workers with that `IdCentro` and employer feed the concept rows. With `listadoPorFichas` on, it should check that a worker's settlements across two fichas come out in ascending ficha id order. A separate case should pin down the null-centre path so the failure is explicit rather than accidental.